Under Mono, the contact tree draws the selected contact's name without any highlight behind it. While the tree has focus that name is white text on a white row, so it is effectively invisible. The selected row should show a visible highlight, as it does on Windows.

Right now tree_DrawNode sets e.DrawDefault = true and then, in the detailed view, paints the contact's avatar at the right end of the row. It leaves the rest to the default drawing. On Mono that default drawing renders a selected node's text in the highlight text colour, white while the tree has focus, but skips the highlight background behind it. I'll fill e.Bounds myself whenever e.State includes TreeNodeStates.Selected, before the avatar is drawn. When the tree is focused I'll use SystemBrushes.Highlight, and otherwise SystemBrushes.Control so an unfocused selection still shows. That seems simpler than switching to owner-drawing the whole node text, which would mean redoing fonts, check boxes and indentation. Filling before the avatar keeps the avatar on top of the fill.

The test that checks the avatar's colour at the right end of bob's row can also call tree_DrawNode through reflection with a Selected state. It then reads the pixel just inside the row's top-left corner and asserts that it is not white, which pins down that the selected name has a visible background.